The test harness's start scene has no effects machine, and nothing outside the build method can reach the GameController it creates. Tests of level flow, sounds and cutscenes need both to be present and reachable, so they can drive and inspect a level started from the start scene.

The static Opening class builds the start scene. It exposes `ui`, `global` and the `nodes` dictionary as static fields. In the build method it adds TerrainManager and SoundManager under the root, but it adds no FXMachine. The GameController is held only in a local variable, gets `allLights` set, and can't be reached once the method returns. The new level-flow tests probably go through code that expects an FXMachine to exist, so without one they would stop or find nothing. They will also want to look at or steer the game controller, and for now they could only find it by searching the scene.

The fix follows the pattern already used for `global` and `ui`. I'll add a static `game` field, assign the GameController to it instead of the local, and add an FXMachine as a child of the root next to TerrainManager. The tests run one at a time, and each scene build overwrites the field, so a stale reference isn't a worry. Tests should check that Level2 runs with the FX present and that `Opening.game` is the controller whose lights were set.